The web view's busy cursor calls a window manager overload that takes a skin cursor name plus a system-cursor fallback, and native components hand over cursors by OS handle. The window manager lacks both entry points, so these calls cannot compile. It needs to support both cleanly.

Right now the window manager pushes cursors by skin name or by system cursor. The web gadget pushes BusyPointer with a Hand fallback, and it has moved off the OpenTK cursor enum to global::Core.CoreOS.Graphics.MouseCursor. Nothing matches that call. I'm adding an overload that checks Cursors.CursorManager.HasCursor(_cursor). If the skin has a cursor by that name, it pushes the named one. If not, it pushes the system fallback. Either way the caller gets back one id, which it stores in m_loadingCursorID. I'm keeping this in the window manager and not at the call site because both web-gadget call sites share the same fallback logic.

For cursors that arrive as an IntPtr handle, the desktop's cursors can't display that handle. So the handle overload ignores it and pushes under _name. A test should check three things. A name the skin has gives the skin cursor. A missing name gives the fallback. The handle overload behaves exactly like pushing _name.